The mini coaster cannot be built the way players expect. The track builder has no right-hand 90° curve segment to place, so a closed circuit that turns right cannot be finished. A finished coaster that is tested also gets no meaningful excitement rating, because nothing tells the ride how its measured stats turn into excitement. Right curves should be buildable like left ones. Testing a complete loop should give an excitement rating and an intensity rating that are both above zero and at most one, so the ride can be judged, priced and opened normally.

This setup code registers the mini coaster's track segment prefabs. It has straight, height-change, general curve and left-curve entries, then the train and station platform, but no right curve. When the builder asks for a 90° turn to the right, there is probably nothing to instantiate. I am adding a right-curve segment type that mirrors the left one. Its curve bends toward the cross product of up and the incoming direction, and it carries curveAngle and deltaHeight from the settings. I register it here under Prefabs.RightCurve with the same 14f value the left curve uses, so both turns behave the same. Prefabs.RightCurve needs to exist in the enum, and the builder has to pick it for curves of more than 45° to the right.

The coaster configuration sets banking and height limits but no excitement curves. The rating from testing therefore probably stays at zero, which is what a test asserting excitement above 0.001 would catch. I am giving the ride a small base excitement and simple linear curves for each measured input: ride minutes, direction changes per minute, drops, inversions, airtime seconds, top speed in m/s, maximum positive vertical G (starting from 1 G so a flat ride earns nothing), acceleration and average lateral G. Their maxima add up with the base to about 1.25. Excitement may need clamping to stay at or below 1, and I need to check that the rating code does this. I am also dropping the explicit minDeltaHeightUp/Down of 0.25 so the ride's defaults apply. I still need to check that the builder then offers slope buttons of exactly ±0.25, because the test helper looks for them.

The test should build a closed loop from a letter string, with R included, through the real builder buttons. It should check the segment count equals the letters plus two, place the entrance and exit, and confirm the ride can open. Then it runs testing until the stats are fresh and asserts that both excitement and intensity fall within 0.001 to 1.